On the open jobs screen, errors leave the user without feedback and can leave the "please wait" window on screen. If the ERP rejects a start-work or set-out request, nothing tells the user it failed. If a request throws, the loading window stays visible behind the error message. When the last open job has been finished elsewhere and the list is refreshed, the "no open jobs" message appears, but the old jobs stay listed and can still be selected. Each failure should show a clear message, the loading window should always go away, and a refresh with no open jobs should leave an empty list.

In AcikIsForm_Load, the loading window is hidden before "Açık İş Bulunamadı" is shown, but ListOpenWorks keeps the items from the previous load, so jobs that are no longer open can still be picked. The catch block shows the exception message without hiding the loading window, so that window stays up. BaslaBtn_Click and the set-out handler create their LoadingForm inside the try block. When the ERP reply is not a success, they only hide the form, so the user gets no message. When the request throws, the catch cannot reach the form and it stays visible. The form is also never disposed.

I will clear ListOpenWorks in the no-jobs branch and hide the loading window in the load's catch. In both button handlers I will declare the LoadingForm before the try, so the catch and a finally can use it. The catch will hide it before showing "Bir hata oluştu", and the finally will dispose it. A using block would dispose it too, but the form still has to be hidden before the modal box opens, as the existing comment in the load explains, so I will keep explicit Hide calls. For the same reason, the new failure branches will hide the form first and then show "İş Başlatılamadı!" or "Yola Çıkış Kaydedilemedi!". The Hide that follows the if/else stays, and after a failure it does nothing. The edit handler on the finished-jobs form follows the same pattern and gets the same treatment.

The test should remove the selected job from the fake ERP and press Başla, then do the same for Yola Çık, and assert that the two messages appear in that order. It should then mark the last open job as finished, reload, and check that the list is empty. Finally it should make GETOPENWORKS return an unexpected reply, reload, wait for the error message, and check that no LoadingForm is still visible.